Calling Loading.Create with a target scene and a delay does nothing with either value. A new loading overlay appears but never goes to the requested scene, so navigation through Create stalls. A fresh overlay should load the given scene after the given delay.

Right now Create instantiates the Loading2 prefab from Resources, names it "[Loading]" and returns its Loading component untouched. The doc comment even admits that nextScene and delay are unused, which makes Create the same as Instance. So whatever drives the overlay never learns the destination. The fix is to hand nextScene and delay to the new component's fields before returning it. That way the existing logic inside Loading, which probably reads those fields, takes care of the actual transition.

When an overlay is already live, the else branch still returns it unchanged. I'm keeping that behaviour, because overwriting the target of a load in progress could redirect or restart it. I'll update the doc comment to say this. A test should check that after the delay passes, the active scene becomes nextScene, and that it is still the old scene before then. It's also worth checking that scene-change events or analytics still fire once per navigation, since the scene-replacement code elsewhere is changing too.